The fixed-size double arrays in the interop structs, start_Vector and end_Vector here, are declared with a one-byte signed element subtype. The attribute should describe each element as the managed type it really is. That way the native layout and values get marshalled correctly and anyone reading the struct is not misled.

Right now start_Vector and end_Vector are Double[] fields marshalled as ByValArray with SizeConst = 3, but ArraySubType says I1, a one-byte integer. That subtype does not match an 8-byte double. A comment elsewhere in the project already admits that I1 "does not match" the element and that the attribute alone does not set the real element size. At best the declaration is misleading. At worst the marshaller sizes or converts the three elements wrongly, and the start and end tangent vectors reach native code corrupted. The fix is to declare R8 so the subtype matches Double. SizeConst stays at 3.

The same copy-pasted I1 shows up across the other structs. Double arrays there (pos_position, offset_rotation, distance, axis_weight, the max_axis_* limits) should get R8. The uint arrays (axis_list, axisList, close_loop) should get U4, and the stale comment about the mismatch goes. A test should check Marshal.SizeOf for each affected struct against the native size and round-trip known values such as non-integer tangents through StructureToPtr and PtrToStructure. The arrays still must be allocated with exactly SizeConst entries.